The selection handler that runs when the group or descriptor combo box changes casts `Text` to `string` in several places, even though `Text` is already a string. The same needless casts and throwaway null initialisations turn up elsewhere in the Zalbetia forms. They add noise and make a reader wonder whether a conversion is really happening. The handler should read cleanly and behave exactly as it does today: it should pick the group list or lists and select the items whose second column matches the chosen descriptor.

In `comboBox_SelectedIndexChanged` the handler first calls `deselectLists`. It then switches on `comboBoxGroups.Text`. For the "null" case and the other group cases it walks `listViewNull`, `listViewGrp1` or `listViewGrp2`, and one branch walks all three. Each item is marked selected when `SubItems[1].Text.Equals(comboBoxDescriptors.Text)` is true. Every one of these reads carries a `(string)` cast. `Control.Text` is already typed as `string`, so the cast does no conversion and can never fail. It is only visual clutter, and it suggests a type question that doesn't exist.

I will drop the casts and touch nothing else. The switch still matches on the same string, and the call to `Equals` still compares against the same value, so selection behaviour stays the same. This includes an empty combo box: `Text` would be an empty string, not null, either way. I am also not folding the repeated foreach blocks into a helper. That would be a real refactor with its own risk, and the goal here is only to strip redundant syntax. The loops keep their current shape.

This is part of a wider cleanup with the same flavour in other forms. There, `(TreeNode)tn`, `(string)criteriaNodeText` and `((Control)tree).Parent` lose their casts, and `x = null; x = ...` pairs are folded into a single declaration. Because the compiled behaviour should be identical, no new test is strictly needed. A quick manual check is enough: pick each group and a descriptor and confirm the same items end up selected.